The scrub board's diorama stays still while the timeline moves, so scrubbing shows nothing beyond the dial. Missing the resonance target three times also ends the round: the marble stops scrubbing and play goes no further. The fragments should follow the timeline. Each miss should soften the target, and a failed scenario should open the next one so play continues. The end-to-end test should cover all of this.

Right now the component's Update only runs the pinch and scrub logic while ScenarioDirector.ScenarioFailed is false. On a miss, Judge calls RecordFailure with the current target and ignores what it returns. So after the third miss the marble is dead, and the test ends at asserting ScenarioFailed. The board's twelve ticks are never moved. I want the ticks found by name at Start, and I want them placed every frame from DioramaModel.SampleFragments(Timeline.T). The model works in millimetres with z as height, so the values are swapped into Unity's y-up axes and scaled by 0.001. I also want Judge to feed the softened target that RecordFailure returns back into ResonanceJudge.Configure, keeping the same window, and I want to drop the ScenarioFailed gate.

The test should pin three things. First, after the long twist, Tick0's local x should equal sin(T·0.001)·0.05 to four places. That is the 50 mm circle, and it also checks the unit conversion. Second, after the three misses the target should sit at 6100 ms. Third, a fresh 360° twist should still move time into 900–1100 ms, which shows the next scenario plays on from time 0. Transform.Find returns null for a missing tick, and the per-frame loop would then throw, so the tick names on the built board still need a look.